Loading a save currently builds whatever types the stored data names. A save only ever holds a version number, six collections of obscured values (with their entries and comparer) and DateTime, so any other type should stop the load with a clear error instead of being constructed. Existing saves written in the current format must keep loading unchanged, because losing player progress is not acceptable.

Today the load path creates a plain BinaryFormatter and reads the int version, then mStrings as a Dictionary<ObscuredString, ObscuredString>, then the other collections. The formatter resolves every type named in the stream on its own, so nothing limits what gets built. Changing the on-disk format would orphan existing saves. Instead I attach a SerializationBinder that resolves each name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException naming the type when it is not part of a save. A name that does not resolve gives null, and I reject that too. Non-generic types pass only if they are int, DateTime, or live in the same namespace as ObscuredString. Generic types pass only if their definition is Dictionary<,>, KeyValuePair<,>, or the default equality comparer's definition, and every type argument passes the same check recursively.

The concrete comparer class is internal and depends on the runtime, so I take its generic definition from EqualityComparer<ObscuredString>.Default rather than naming it. Other key types of the six dictionaries may get a different default comparer class. That needs a look, or a valid save will be refused. I also need to check how the caller handles the new exception. A test should round-trip a save that fills all six collections, including a DateTime, and confirm that a stream naming any other type fails to load.